When the draw-ball panel is rebuilt, for example after switching machines, its selection cap resets to nine even if a wheel is already chosen. Users can then pick more or fewer numbers than that wheel uses. The cap should follow the selected wheel's number count, and fall back to nine only when no wheel is chosen.

The setup code for LotteryDrawBalls sets MaxNumbers from the selected machine's MaxBallValue and attaches the NumberAdded and NumberRemoved handlers. It then sets MaxSelected to a fixed 9. The comment there says nine is only a starting cap and that choosing a wheel replaces it. The trouble is that this setup runs again later, probably when cboMachines changes. A wheel that was chosen before the rebuild loses its count, and the cap goes back to nine until the user picks the wheel again.

I'll set the cap from cboWheel at setup time. If cboWheel.SelectedIndex is negative, the cap is 9. Otherwise it is Wheels[cboWheel.SelectedIndex].Numbers. I'd rather keep the wheel-selection handler setting the cap too, instead of re-raising it from here, so that both paths agree without firing extra events. I still need to check that the indices of Wheels and cboWheel line up. A test should pick a wheel, switch machines, and confirm the cap still equals that wheel's count. A second test should confirm the cap is 9 when no wheel is selected.